Across the codebase, several places spell out fully qualified names (System.Windows.Threading.DispatcherPriority, System.Environment, System.IO.File, System.Collections.Generic types) or add redundant casts. These are already in scope. The noise hurts readability and style consistency, so it should go. Behaviour must not change.

In PresenterWindow, the display-change handler posts ArrangeWindows at System.Windows.Threading.DispatcherPriority.Background, written out in full. The focus code casts list to ItemsControl before reaching ItemContainerGenerator. The namespace is probably already imported, since other code in the file likely uses Dispatcher types. A ListBox is an ItemsControl, so the cast adds nothing: the same member resolves without it. I drop the qualifier and the cast. I could add using aliases instead, but plain short names match the rest of the code. The same cleanup applies in the settings, updater, context-menu and console view code, where System.Environment, System.IO.StreamReader and File, AssemblyMetadataAttribute, StringComparison, and the generic List and IEnumerable are spelled out.

The one risk is ambiguity. In PresenterWindow I still need to check that DispatcherPriority resolves through a using for System.Windows.Threading. In Updater, File or StreamReader could clash with a project type of the same name, and I need to check that the System.IO and System.Reflection imports or global usings are there. Because nothing should behave differently, the main proof is a clean build. Existing tests of settings loading and update checks should still pass unchanged.